Setting a pref from the host console with a whole-number value, such as "defans = 100" or "sfxseskac = 1", stores it as an int, even when the key already holds a float. Then the game's GetFloat calls miss the value. A float key should stay a float when given a whole number.

The set branch of the pref command tries the parsers in a fixed order: int first, then float, then string. Any text that parses as an integer becomes an int pref, whatever type the key held before. Game code reads keys such as "defans" and "sfxseskac" with PlayerPrefs.GetFloat, so overwriting them with an int probably makes those reads fall back to a default instead of the number that was typed. The fix is to look at the existing entry in PlayerPrefs.values. If it is a float, I skip the int parse and fall through to float.TryParse.

I keep the type check narrow. A new key, an int key or a string key still gets the current int-first inference. A non-numeric value for a float key still becomes a string, as it does today. Tests should check that "1" on an existing float key stores 1f as a float, and that "1" on a missing key still stores an int.